The hand-written layout setup for this scraping form is noisy. Every field access and handler reference is prefixed with `this.`, and every control gets a `Name` string that only repeats its field name. The same pattern runs through the options form. That makes the setup harder to read and to review, and it invites drift when a field is renamed but its string is not. I want the setup to read as plain, compact C#: same controls, same sizes, docking, visibility, timers, event wiring and layout order, just without the redundant qualification and duplicated names.

Right now `InitializeComponent` builds the top panel, its combo boxes, the integer up-down, the symbol buttons, the waiting label and progress bar, the browser, the result view and three `System.Timers.Timer` instances. Each one is assigned through `this.`, and each control's object initializer also sets `Name` to the same text as the field. After that it adds the controls to `PnlTop`, wires the click, `Ready`, `Elapsed` and `FormClosing` handlers, again with `this.` on both sides, sets `ClientSize` to 1080 by 640, and adds `Result`, `Browser` and `PnlTop` to the form. There is no field shadowed by a local or parameter here, so every `this.` is redundant. It makes each line longer, and the important settings, such as `Dock`, `Height`, `Width`, `Visible` and the timer intervals, are harder to scan.

The `Name` assignments are the part that needs a moment of thought, because they are not purely cosmetic. `Control.Name` is a runtime property. Dropping it leaves those controls with an empty name. Before I remove them I have to check the rest of the project for anything that finds controls by name. Candidates are `Controls.Find`, `Controls[...]` indexing by string, and any settings persistence that keys off `Name`. The settings timer and the save-settings path are the first places to look. If something does depend on a name, that control keeps its `Name`. Otherwise the strings only duplicate the field identifiers and can drift from them after a rename.

I am keeping everything else literally the same. The order of the `AddRange` arrays matters for both the panel and the form. `PnlTop` is a `FlowLayoutPanel`, so array order is visual order. For the form, the order `Result`, `Browser`, `PnlTop` decides how `Fill`, `Bottom` and `Top` docking resolve. The unnamed `UILabel` captions stay inline as they are. `BtnContinue`, `BtnExportToExcel`, `Waiting` and `Progres` keep `Visible = false`. `TimerWaiting` keeps `AutoReset = false`. All three timers keep `SynchronizingObject = this`, which is the one place `this` has to remain, since it is a value and not a qualifier. I also keep the explicit delegate constructors such as `new System.EventHandler(...)` and `new System.Timers.ElapsedEventHandler(...)` rather than switching to method group conversion. That would be a separate style decision and would widen the change.

I considered a broader rewrite: splitting construction from configuration, or moving to a designer-generated file. That would change far more than the readability problem calls for. This edit stays a mechanical, line-for-line simplification that is easy to verify.

The options form has the same pattern, with its tab control, tab pages, labels, text boxes and interval fields, so it gets the same treatment in the same pass. Both forms then read alike. That form's hand-placed `Location` values and its filler labels such as `uiLabel11` and `uiLabel7` are still worth a look afterwards. I will check there too whether any control name is read back at runtime before dropping it.

For verification, the form should open with the same layout. The top bar keeps its flow order, the browser is docked at the bottom with height 160, and the result view fills the rest. Every button with a click handler should still fire it, `Browser.Ready` should still reach `OnBrowserReady`, and closing the form should still run `FrmJalveDor_FormClosing`. A test worth pinning down is that settings save and load round-trip as before with the names gone. If some lookup relied on them, that is where it would show up.